Callers working with e-recording packages have no way to ask the recording processor which document sits at a given sequence in a package. Documents made from helper images are numbered apart from the others, so the lookup has to say which group it means. When nothing is there, the answer should be 0 rather than an error.

ERecordingProcessor already opens its own contexts through _NewDataContext, where a blank connection string falls back to the default database as the DAL loaders do. So the new lookup fits as a short method on this partial class. It opens a context, filters EPackageDocumentEntities by EPackageID, DocumentSequence and WasCreatedFromHelperImage, and projects DocumentID. A sequence number is only unique within one of the two groups, which is why the helper-image flag has to be a parameter and cannot be ignored or defaulted.

I finish with ToList then FirstOrDefault, so an empty match yields 0 and the caller never gets an exception. If bad data puts more than one row on the same key, this quietly takes the first one. Whether that is acceptable, or whether Single would be better, still needs a look.

Tests should cover the same sequence existing in both groups and returning the right ID for each flag, a miss returning 0, and filtering by package.